In the level scene, the rate-us panel's buttons do not behave like the real game's. Pressing "rate us" should open the store page, remember that the player rated, and close the panel. Also, a new level's kill counter should start at zero, not show the previous level's kills.

The scene builder wires "rate_us" straight to gui.rate_us_pressed() and "rate_us_later" to rate.SetActive(false). So the panel's own in-game handlers never run, and the test can't rely on the URL being opened, on the "rate_us_pressed" pref being set, or on the panel hiding. I'll attach a rate_us_panel component to the panel and route both buttons to its rate_us_ingame_pressed and close_ingame_pressed methods, rather than copying that logic into the GUI.

InGameGUI is currently added to the object before GameManager. Entering level 2 probably shows the previous level's enemies_killed because the GUI initialises before GameManager resets its state, so I'll add GameManager first. The store's back button should also bring back the panel it was opened from. That needs a fix in store_selection.

Tests should check the URL, the pref, the hidden panel, a "0" kill count on level 2, and the fail panel coming back after the store closes.